The UI test helper that types into fields handles combo boxes badly when they have no list items. It just sets the control's text and skips the path a real keystroke takes. Forms like the social-care entry form keep free text typed into empty combos, so tests can't type into them and check that the text gets saved. Typing into an empty combo should behave like a user typing.

Right now `Type` treats a control as a combo only when `cb.Items.Count > 0`. An empty combo falls through to a plain `c.Text = cText`, and no typing event is raised. If an item matches, the helper selects it. If nothing matches, it sets `cb.Text` silently. When the form reads a combo's value, it probably relies on the text-update notification to notice that the user typed something, so the value never reaches the record. I'll drop the item-count condition so every ComboBox takes the combo path. The existing assert still allows free text, because it only fails for `DropDownList` styles. When there's no exact match, I'll set the text and raise `OnTextUpdate`, so it reads as typed rather than picked.

`Raise` currently looks up the method only on `WF.Control`. `OnTextUpdate` is declared on ComboBox, not Control, so that lookup probably returns null. I'll fall back to the runtime type of the control. The test should open the SOCIALNEP edit form, type into several list-less combos, press OK, and count the saved row by those exact values.